Two problems in the settings window. First, saving a new nickname or signature updates the server, but the rest of the app keeps showing the old profile until the next login. Second, in dark mode the buttons stay white, so their light theme text is nearly unreadable. The saved profile should show at once, and the buttons should stay legible in both themes.

SaveProfileAsync calls App.Api.UpdateMeAsync with the trimmed nickname and signature and ignores the response. App.Current keeps its old user data, so App.Current.Nickname stays stale after a successful save. I'll keep the response and pass its "user" object to App.Current.Save along with the existing App.Current.Token. That way the local session takes what the server actually stored, rather than me rebuilding a user record from the text boxes. Save only runs after the await succeeds, so a failure still goes to the catch and shows "保存失败：". The token is assumed non-null because the form only opens for a logged-in user.

Btn hard-codes Color.White as the background. I'll switch it to Theme.Card so the background follows the theme alongside Theme.Text. The same hard-coded white appears in the wallet, group-info and main forms, and those need the same fix. The test should check that App.Current.Nickname matches after saving. It should also build the form under Theme.SetDark(true) and check that every button's foreground and background brightness differ by more than 0.4. Afterwards it must reset the light theme.